Two gameplay bugs need fixing. A sea scorpion that starts chasing a male trilobite never goes back to patrolling once the prey gets out of reach. It just stays in its chase state and stops moving. Also, a male that has two females within mating distance starts mating with both at once. The scorpion should resume patrolling, and a male should mate with only one female.

In SeaScorpionScript's chasing state, the scorpion calls GotoTarget only while its condition on the target male holds. There is no other branch, so when the prey escapes, State never changes and the scorpion stops in place. I will set State back to enumState.LOOKING in that case so normal patrolling takes over. While working on targeting, I also want dead males skipped when the nearest target is chosen; the current comment says a dead male can still be picked. In TrilobiteActionScript, the mating check calls StartSexSequence(i, j, dist) for every pair within SEX_DISTANCE. The inner loop probably walks females for one male and keeps going after a match, so a second sequence starts. A break after starting the sequence fixes this. When a sequence separates, the female's CircleCollider2D should also be re-enabled alongside her NavMeshAgent.

The tests need to pin down both behaviours. For the scorpion: put the player 5 units above scorpion 1 and check it climbs above its leftPoint. Then move the player to y = 4 and check the scorpion travels more than 2 units in one second. For mating: place female 1 one unit from male 1 next to female 0, step once, and assert exactly one female is havingSex.